In the admin grid for change sources (ProelefsiMetavolis), a record can be created or updated with no change kinds selected. The save goes through and stores a source that applies to no kind at all. Saving should be refused when no change kind is chosen, so such invalid records are never persisted.

In both the update and create handlers, I assign EidiMetavolisPouAfora from OnEidosMetavolisChanged() and then call YpiresiaskesMetavolesHttpService.UpdateProelefsiMetavolis or CreateProelefsiMetavolis straight away. Nothing checks that SelectedEidiMetavolis holds anything. An empty selection reaches the backend and gets saved. The grid's event args expose IsCancelled, so I can stop the row save right in the handler. That keeps the row in edit mode and leaves the user's input in place, instead of sending a request I already know is invalid.

I'll add the guard after the assignment and before the HTTP call in both handlers. It sets args.IsCancelled and returns when SelectedEidiMetavolis is null or empty. Returning early also skips the reset of SelectedEidiMetavolis, which is correct, because the user is still editing and should keep their selection. Whether the backend also rejects an empty list still needs a look. A test should confirm that both create and update are cancelled and make no HTTP call when the selection is null or empty, and still save when at least one kind is selected.